Several test classes switch `Thread.CurrentThread.CurrentCulture` themselves. `RegleTests` does it per theory row and `RisTests` does it in its constructor, and each restores the old culture in `Dispose`. This per-class juggling is fragile. xUnit can run classes in parallel, and the thread a test starts on is not always the one that finishes it, so one class's culture can leak into another's. The tests should stop changing the thread culture and still check number and date parsing for French and invariant input.

Right now `RegleTests` implements `IDisposable`, captures `cultureAvant`, and sets fr-FR or en-US at the start of each case. `RisTests` forces fr-FR in its constructor. Both restore the old culture in `Dispose`. Every class that touches culture repeats this pattern, and it only stays tidy if nothing else runs on that thread meanwhile. I will drop the culture fields, the constructor, `Dispose` and the `IDisposable` interface, and let the tests run under the suite's ambient culture. I prefer this to tightening the save-and-restore, because the restore itself is the fragile part. It also means the tests check what the parsing helpers do for the input strings, not for a culture I forced on the thread.

The theory loses its culture parameter. The en-US row with "1 235,5" only made sense when en-US was forced, so it goes. "1 235,5", "1235.5" and "RC" → 0 remain, so both the French and invariant formats and the fallback to zero are still covered for `ConvertStringToDouble`, `ConvertStringToDec` and `ConvertStringToInt`. `DatesParseUnderCurrentCulture` still expects "30/06/2020" to give 30 June 2020. That string, and the French number string, probably need a French ambient culture or a parser that accepts day-first and comma formats. I need to check what culture the test run actually gets, and that the `RisTests` statement parsing still passes without its constructor.